Importing an image from a file misbehaves in two ways. When a project already has several global image pools, another pool gets added instead of an existing one being used. When adding the image fails, nothing is reported and the image ID box is silently cleared. The import should reuse an existing pool, and a failure should be shown to the user.

The pool lookup fetches every `IGlobalImagePoolObject` in the project but returns `images[0]` only when the count is exactly one. Any other count, including two or more, falls through to adding a pool. That only grows the number of pools, so every later import adds yet another one. I'll change the test to "at least one" and keep taking the first, as the existing comment already intends. A new pool should be added only when none exists. I'm not trying to pick a "best" pool among several, because nothing in this code suggests a preference.

In the image-from-file path, the bare `catch` swallows every exception. `stImageId` stays empty, so `_txtImageID` is cleared and the TextChanged handler runs on an empty ID, and the user never learns why. I'll catch the exception and report `ex.Message` through `APEnvironment.MessageService.Error`, then return. That leaves the ID box and its handler untouched on failure. The comment above the assignment then needs rewording, because an empty ID now only means no item was added. Tests should check two things. With two existing pools, no pool is added and the first one is used. When adding the image throws, an error message appears and the ID text is unchanged.